The nested class holding our SQL statement text is named SqlStatments, which is misspelled. Every data-access call site repeats the typo. Rename it to the correct spelling so the name reads properly and new code doesn't copy the mistake. Behaviour must not change.

The internal class inside SqlConstants that groups the Select and Insert statement strings is spelled SqlStatments. Callers reach the statements through that name. Here that is SqlConstants.SqlStatments.Insert.Exception, used when the error row is written. In the dealer code it is Select.DealerInfo and Insert.Dealer. Renaming the class in place is the right move. An alias or a duplicate class would keep the misspelling alive, and the class is internal, so nothing outside the assembly depends on the old name.

The rename only touches the type name. The statement text, the parameter names from SqlParameters and the parameter sizes all stay as they are. Every reference to the old name has to change with it, or the build breaks. That makes the compiler the main check, but I still want to search the whole project for any leftover SqlStatments, including in strings or comments. A test only needs to confirm that the exception insert and the dealer select and insert still build and run against the same statements.